When a customer who isn't signed in opens one of their account pages directly, the site sends them to the menu and then to the sign-in popup. After they sign in, they are not taken back to the account page they asked for, so they have to find it again.

Signing in from an account page should return the customer to that same page. The account layout should also stop listening for navigation and view-model changes once it goes away, so that old instances don't keep reacting after the customer leaves the account area.

Today `AccountPageLayout` checks `_accountService.IsSignedIn()` when it initialises. If the customer is signed out, it calls `backBtnClicked()` to go to the menu and then calls `_navService.NavigateTo<SignInViewModel, PageRedirect>(null, true)`. The sign-in page receives a null `PageRedirect`, so it has no idea where the customer was going. The sign-in and registration view models already take a `PageRedirect` and move on to it, so the missing piece is building one here.

I'll read the current location with `NavigationManager.ToBaseRelativePath(NavigationManager.Uri)`, prefix it with "/", and look in the injected `OnlineOrderingPageRegistration`'s `Map` for the entry whose `Route` equals that path. Its key becomes `PageRedirect.PageViewModel`. This has to happen before `backBtnClicked()`, because that call moves the URI to the menu. Using the existing registration means I don't have to hard-code the account pages in the layout. If nothing matches, for example because of a query string, a trailing slash or a route that isn't a plain string, the redirect stays null and behaviour is the same as now.

Separately, the class has a private `Dispose()` that removes the `LocationChanged` handler, but the class doesn't implement `IDisposable`, so Blazor never calls it. I'll implement the interface and make `Dispose()` public. I'll also detach `HandlePropertyChange` from `vm.PropertyHasChanged`, which is presumably attached elsewhere in this layout and would otherwise keep dead layouts alive. The `DirectiveComponents` using appears to be unused and can go.

A test should open an account page on the site while signed out, sign in through the popup, and assert that the customer ends up on that account page rather than the menu.